The simulator picks its model and processor by product series, but it still checks the old ASeries and BSeries values. As a result, Genesys+ DC and Genesys+ AC units get no simulated model, and Start and AddMessage fail. Both should be simulated again, over GPIB with SCPI.

Right now the constructor resolves an ESeries from the iDN through ProductResolver.ResolveESeries. It then compares the result against ESeries.ASeries and ESeries.BSeries. The product series names are being reworked alongside this, with the interface enum moving to LAN, RS, Modbus, EtherCAT and Simulator, and ProcessResult taking answer and error. So the series that actually come back are GenesysPlusDC and GenesysPlusAC. When nothing matches, _model and _processor stay null, and the comment above already warns that Start and AddMessage would then fail.

The fix is to compare against GenesysPlusDC and GenesysPlusAC. DC keeps CurveFitter with ActiveMessageProcessor. The AC branch should build CommandHandler2 with ErrorClearingProcessor, because SeriesTwoModel and SeriesTwoProcessor are probably not the right types under the new naming; I still need to confirm that. I considered adding a fallback default, but that would hide an unrecognised iDN. A test should resolve a DC iDN and an AC iDN, then check the model and processor types for each and that _language is SCPI.